Adding materials from the selection grid to a product structure sometimes corrupts the tree. When a grid row does not actually insert a product record, the code that mirrors the structure of an already-used material still runs, so children can be copied under the wrong node. Copied children also get a level based on the node they were copied from, not the parent they are attached to. That gives wrong depths wherever the two sit at different levels. Copied structures should land only under newly inserted nodes, at the correct level.

In the loop over grdSelectMaterials, each row resets Id to 0. There are two places where Id is set from ProductLogic.InsertCommand(pentity). After that, the code calls SelectMaterialsBorrow(int.Parse(SonId)). If more than one row comes back, it compares Rows[0]["Product_id"] with Id to decide which occurrence to copy the sub-structure from. Nothing checks that this iteration actually inserted anything. When neither insert path runs, Id stays 0. The comparison against row 0 then fails, and the branch probably treats row 0 as the source and copies its children somewhere they don't belong.

I'll track a local bool, added, that starts false for each row. I'll set it right after each of the two InsertCommand calls and require it alongside the row-count check. I'm using a flag rather than testing Id != 0, because it states the intent directly and doesn't rely on what InsertCommand returns.

The second fault is in the recursive copy helper. It sets Materials_level from SelectLevel(id) + 1, where id is the source node. The new rows hang under parentid, so their level has to come from SelectLevel(parentid) + 1. Otherwise a material reused at a different depth gets children with the wrong level. The same computation appears in the copy routine in the BPM code, and that one needs the same correction so the two paths agree.

Tests should cover three cases. A grid row that inserts nothing should leave no mirrored children behind, even when its material is already shared. A newly added material that is already used elsewhere should still get the mirrored structure. And copying under a parent at a different depth than the source should give children at the parent's level plus one.